Password-protected workbooks should be readable straight into memory. Today the tool can only produce a decrypted result through its file-based path. The new in-memory package handling needs the plain workbook bytes from an encrypted file, given a user-supplied password, with no intermediate file.

The class already has DecryptInternal, which takes a password plus the EncryptionInfo and EncryptedPackage contents as byte arrays and returns the decrypted bytes. What is missing is a step that starts from a file name. The surrounding code (outFileName being reset) suggests the current flow is built around writing an output file. I will add a private DecryptToArray that opens the file read-only as a compound file through OpenMcdf's RootStorage. It reads both named streams into the existing encryptionInfo and encryptedPackage fields and then passes them to DecryptInternal. A small static ReadStream helper copies each CfbStream fully into a MemoryStream, so both streams are read the same way and each stream is disposed.

Edge cases:
- If the file is not a compound file (for example an ordinary unencrypted zip), or either stream is missing, the open or read throws. I catch that and return null, so callers can fall back to reading the file as a plain package.
- Failures inside DecryptInternal, such as a wrong password, stay outside that try and follow its own behaviour.

Tests should check two things. A plain xlsx should give null. An encrypted sample with the correct password should give bytes that CXlsxPackage can load as a zip containing [Content_Types].xml. The callers that should use this path probably still need wiring, and I need to look at them.